The menu helper class is hard to read for what it does. Its comments narrate other parts of the game: who picks buttons by raycast, who the one caller of an overload is, which class does the slide. Those notes go stale as soon as that other code moves. The mapping from a slide direction to the clone's start offset also takes a whole switch block for four cases. I want this class tidied so each comment says only what its own method does and the direction mapping is compact. Menus must slide, light up and report menu levels exactly as they do today.

UMenu has four jobs. SetButton finds a child by path and adds a BoxCollider if it has none. ButtonLight sizes, lights and dims a button. The first MenuOb overload sets O_Menu.menuLevel and findMenuObClonesVar, sends "WhatDirection" to the outgoing clone, and clones the incoming table at an offset picked by a switch. The menuAnim overload passes 16 when the target is O_Menu.M_Extras, and otherwise the current menuLevel. Nothing here is broken. The problem is the comments. Several make claims about other classes: that O_Cursor picks by Physics.Linecast, that O_M_Achievements is the only caller, that O_MenuObClones does the slide, that the table hides cheat buttons by scale or by active. None of that is checked here, so I'll cut each comment to what the method itself guarantees. The cheats-button comment goes, since that method just forwards to SetButton.

For the offset, I could keep the switch and drop only the comments. But the switch sets two variables across four cases plus defaults, and the rule is simpler than that: the horizontal offset depends only on Left and Right, the vertical only on Up and Down. Two ternary chains, one per axis, say that directly and keep each value in a single expression.

I have to keep the values exact. Left gives -12 and Right 12 on x. Up gives -10 and Down 10 on y. Anything else leaves both at 0. An unknown string, a differently cased string, or null all fall through to 0 under both forms, because a null switch subject hits no case and a null string equality is simply false. So the ternaries behave like the switch even on odd input.

The plist helper is getting the same cleanup. Its load and save methods stop returning a bool, so any caller that checks their result still needs a look. In this class a test should check each case: each of the four directions, plus an unknown one, gives the right clone offset; menuLevel is set before anything is cloned; a null target clones nothing and clears findMenuObClonesVar; and the menuAnim overload gives 16 for M_Extras and leaves menuLevel unchanged for any other target.